The cal-file table classes build their "get value by index" LINQ query with reflection and expression trees. In this one, the locals read badly: `wwhereMethodArguments` has a doubled letter, `m_whereMethod` carries a field prefix although it is a local, and `GetValueQuery` is a PascalCase local. Sibling classes use generic names like `parm1`, `method2` and `Processcmd`. This code is hard to read and hard to compare across classes. The locals should get clear, consistently cased names that say what each expression is, with no change in behaviour.

Here, under the null check, I build a `Queryable.Where` call over `db.GetTable<T>()`. The predicate compares `calFile.Index` with the string parameter `selectIndex` through `String.Equals`. I wrap it in `Expression.Lambda`, hand it to `CompiledQuery.Compile`, and cache the result in `m_compiledGetValueQuery`. The logic is fine. The names are the problem. `wwhereMethodArguments` is a typo. `m_whereMethod` looks like a field but holds a `MethodCallExpression`, which is easy to confuse with the `whereMethod` `MethodInfo` just above it. `GetValueQuery` reads like a method name.

I'm going with pure renames. The arguments array becomes `whereMethodArguments`, the call expression becomes `whereCall`, and the lambda becomes `getValueQuery`. The sibling classes are being renamed in the same pass, so the same role gets the same name in each. `whereMethod` stays the `MethodInfo` and `whereCall` is the `Expression.Call` result. The parameter expressions there become `dbParam` and `selectIndexParam`. I could collapse the two `Single` reflection lookups into a shared helper, since the pattern repeats in every class. But that changes structure and risks picking a different overload, and readability is all I'm after here. Each variable is declared and used only inside this block, so renaming it cannot shadow or collide with anything, as long as I catch every use in the block. The parameter names passed to `Expression.Parameter` ("db", "selectIndex", "calFile") stay as they are, so the tree looks the same to the LINQ provider.

The other classes need the same treatment, including the `Processcmd` locals in the permissions code and a stray double semicolon in one sibling. No test should change behaviour. Existing tests that fetch a value by index should still pass. A useful check is that the compiled delegate still casts to `Func<DataContext, String, IQueryable<T>>` and returns the expected row for a known index.